Several loops in the component and action-handling code copy each loop variable into an outer "current" variable that is never read. Some declarations are also assigned twice, and one method ends in a redundant return. Clean up this noise so the loops are easier to read, without changing behaviour.

In SynchronisedActionsList.onActionStatusChanged, newLedState is set to LEDSTATE_OFF twice, and currentAction is declared, nulled twice and assigned on every pass through both foreach loops. In the part I'm touching it is never read, so it is probably dead, though I'll check the rest of the method. The same pattern shows up in TormeraComponentsList, where currentComponent and pre-declared locals are nulled up front, and in AudialsGlobalInitOrUpdateHelper.DoWorkOnThread, which uses a tso/it pair and ends with a bare return.

I'll drop the dead variable and the duplicate initialisation rather than add suppressions, and keep the Monitor.Enter locking and the loop logic exactly as they are. In the other classes I can use the loop variable directly and declare locals at first use.

The main edge case is an unread alias that turns out to be read after the loop. Tests should confirm the LED state stays OFF, ON_ACTIVE or ON_PASSIVE for the same inputs, and that the collected interface list keeps the same contents.